When a launch starts on a rigidbody that is not already playing, the kinematic state we remember and later restore is sometimes wrong. It should be the body's state exactly as the caller left it, so the object returns to its original state when playback ends.

Right now the launch method saves m_IsPlaying into wasPlaying, calls PreparePhysics(), clears the offset queue, assigns m_RootRigidbody, sets the mass, and only then records m_LastIsKinematic from rigidbody.isKinematic when wasPlaying was false. PreparePhysics() and the setup after it run before that read, so if any of them touch the body's isKinematic (PreparePhysics probably does, directly or by resetting the previous root), the saved value reflects our own preparation and not the caller's original state. I need to confirm exactly what PreparePhysics changes.

The fix is to read isKinematic first, before PreparePhysics(), still guarded on !m_IsPlaying. Checking m_IsPlaying at that point means the wasPlaying local is no longer needed. The guard keeps a relaunch during playback from overwriting the original value with the state we set ourselves. A test should start from a kinematic body and from a non-kinematic one, launch, finish playback, and check that the original flag comes back. It should also launch twice in a row and check that the second launch keeps the first saved value.